In the world map menu's dungeon display, the count of dungeon entries remaining today is held in a variable called `density`. That name says nothing about what the number is, which makes the code hard to read and maintain. Rename it so it clearly says it holds entries left, with no change in behavior.

In Update_Dungeon, the value is computed as Data_NetWork.Instance.dungeon_maxcnt minus dungeon_cnt. The comment above it already explains that it is the entries left today: a max of 5 with 3 used shows 2. The variable is still named `density`, which is misleading. When the value is greater than zero, m_ViewTimeCount is set to 1000 and the number is formatted into dungeon_time.text through the "DUNGEON_011" text; otherwise the else branch runs. I'm renaming it to `entriesLeft`, which matches the comment. I'm not extracting a property or helper, because the value is used only locally.

This is a local rename, so I only need to update three places: the declaration, the `> 0` check and the string.Format argument. Nothing outside the method can see this local. The arithmetic, the comparison and the format key all stay the same, so behavior doesn't change. A zero or negative remainder still falls to the else branch. A quick check that the remaining-entries text still shows the same number for a known max and used count is enough.